The navigation tests only check which activity opens and which intent extras it carries. They never check what the video list actually shows. A list that opens with the wrong title or the wrong set of videos would still pass. The first-run "all videos" screen and a tapped album's screen should both be checked for their title and how many items they list.

Right now the navigation test for the first-run screen checks three things: the current activity is a VideoItemListActivity, ItemListType is All, and FirstScreen is set. The album-tap test checks that the tapped album's AlbumID reaches the list. Another test file has FirstRunListsAllVideos, which covers what is displayed: the title "Funny Videos", 82 rows, and for a tapped album its own name as title with between 1 and 81 rows. That overlaps with the navigation tests. I'd rather fold those assertions into the navigation tests and delete the separate test than keep two paths that each restart the app.

For the first-run case I assert the title is "Funny Videos" and that lsvItem has 82 children. For the album case I read the txtName text at row 1 before tapping it, since the row will be gone after navigation. Then I assert that the list title equals that text and that lsvItem's ChildCount is within 1 to 81. That range means the album is not empty and is narrower than the full catalogue.